Saving the product entry image can fail, or put the file in the wrong place, when the app runs on a runtime that treats only "/" as a path separator. The temporary JPEG should land in the application directory on Windows and elsewhere, so image entry behaves the same on both.

When imageurl is set, the save handler writes gazou.Image as JPEG. It builds the target path by joining My.Application.Info.DirectoryPath and "\tempsave.jpg". That keeps any rotation from the context menu, and the file is written as JPEG even when a BMP was chosen. On Windows the backslash works. Where "/" is the only separator, though, the backslash probably becomes part of the file name. The file then ends up beside the application directory, not inside it.

Windows also accepts a forward slash, so changing that literal is the smallest fix that works on both. Path.Combine would be tidier, but this code and the related forms (frm_entry_post, uc_company, uc_nissi, uc_info, uc_event) all join paths as plain strings. I'll keep that style and make the same fix in each of them.

The imageurl assignment and the rsize.jpg target passed to cls_resize.ResizeImage still use backslashes. The first must still point at the file just saved and the second at the resized copy, so they still need a look. A test should check that after saving, tempsave.jpg exists inside the application directory, is a JPEG, and keeps the rotation that was applied.